The daily calendar test walks through every month but never checks what happens when a player taps the 31st. It should confirm that in 31-day months that day cannot be touched, since no puzzle exists for it.

Right now the loop over months calls player.Do("show", "tap OnClickRight") in one step. It then asserts month name, year, filler piece count and arrow visibility against that output. Because the tap is bundled into the same call, nothing can be done on the page between showing it and moving on. To probe a day cell while the month is still on screen, I have to split this. The call will only show. Then, for months with 31 days per DateTime.DaysInMonth, I ask the player about "item DayItem 30", the zero-based index for the 31st. I expect the reply "DayItem 30 takes no touch". The move to the next month becomes its own tap at the end of the loop body.

The page asserts stay where they are, so they still read the page before the tap. The tap still runs even in December, where rightBtn is expected to be absent. That matches what the old combined call did. February and the 30-day months skip the check, since index 30 does not exist there. The test pins down that the 31st takes no touch in every 31-day month.